The month view has three related faults. Week row headers come out one week off when padding days are hidden: with a leading week count set, the first row is still dated a week before the first date even though no leading week is displayed. In the text cell layout, the weekday column headers always start from the first entry of the day names, ignoring the culture's first day of the week, so they disagree with the columns beneath them. Refreshing headers can also fail when the sub-header or content grids have not been created yet. Headers should match what is actually displayed, and refreshing should be safe at any point.

Today the week header date for row i is the cell's first date plus (i − LeadingWeekCount) × 7 days. The check against DateTime.MaxValue ticks happens before the DateTime is built, so overflow is already handled. The fault is that LeadingWeekCount is subtracted unconditionally. When ShowPaddingDays is not true, no leading weeks are drawn, yet row 0 still gets a date a week or more early. I want to subtract the leading count only when ShowPaddingDays == true and use 0 otherwise. I compare to true explicitly because the property may be a nullable bool. A null value should then count as not showing padding. I keep the existing MaxValue guard so rows past the end of the range still get no header. I'll update the comment to mention that the leading weeks are counted as negative only while padding days show.

In the text layout, column i gets GetMonthHeader(i % 7) for all 1 + 6 × 6 columns. That assumes index 0 is the first displayed day. It is right only when the culture's week starts on the first day of the DayNames order. Cultures that start on Monday, for example, get labels shifted against the cells. Adding (int)formatInfo.FirstDayOfWeek before the modulo lines the labels up with the culture. This assumes GetMonthHeader indexes DayNames directly, which I still need to confirm. It also assumes the cells themselves start on FirstDayOfWeek. If GetMonthHeader already rotated internally, this would double-shift, so that needs a look before I rely on it.

The refresh path calls SetMonthHeaders and BindWeekHeaders(hContentGrid / vContentGrid) unconditionally. That path probably runs before the template parts exist, so those calls can hit null grids. I'll guard SetMonthHeaders on subHeaderGrid and each BindWeekHeaders call on its grid. I'll still record the old* format values either way. The same guard belongs in the WeekHeaderFormat change handler, which makes the same two calls. Putting the null checks inside the helpers would also work. I prefer them at the call sites, though, so the helpers keep their non-null contract.

Tests should pin down several cases. With ShowPaddingDays false (and null) and LeadingWeekCount 1, row 0's header equals the first date. With ShowPaddingDays true, row 0 is seven days earlier and row 1 equals the first date. A range near DateTime.MaxValue should yield empty headers rather than an exception. Text layout under a Monday-first culture should label column 0 as Monday and wrap every seven columns. Changing month settings before the template is applied should not throw.